When idol recipes are registered, the crafting station for each tier is looked up again for every idol variant: the base idol and, for non-battle tiers, its curse variant. This scans all scene prefabs each time. The lookup should happen once per tier so registration does less repeated work, with recipes coming out exactly as before.

Inside the per-tier loop, after the base idol is fetched and passed to IdolChance.Register, the code walks an array of prefabs. For battle tiers that is just the idol; otherwise it is the idol plus what IdolCurse.Register returns. For each of those prefabs it scans ZNetScene.instance.m_prefabs for the CraftingStation whose name matches ProtectionRules.Stations[tier]. That search depends only on the tier, not on the prefab, so the second pass for a curse variant repeats the same full prefab scan and gets the same answer.

I'll hoist the station lookup to just before the inner foreach, next to the idol fetch. The null-ZNetScene guard and the per-prefab checks stay the same: skip if there is no station or if a recipe for the item already exists. An early `continue` when the station is missing would change behaviour subtly, because IdolCurse.Register would then not run for that tier. So I leave that check where it is.

A test should confirm that both base and curse idols still get recipes with the same station and minimum level.